The shared test base for the example only helps with the menu today. It can start the example, send commands, find objects by name and turn a world point into a screen pixel. Tests of the game itself (carrier2) need much more, and every game test would have to write it again. They need to start play, list the aircraft that are flying, wait for one to come well onto the screen, drag a path with the mouse, and build a path that lands an aircraft. A script exception the engine reports should also fail any test, even when that test's own asserts all pass.

SpelTest starts the example fresh in its constructor and collects everything the engine reports into gemeld. Doe sends the example's commands, Vind looks up a GameObject by name, Van<T> takes a component from a named object, and Pixel turns a world point into a screen pixel. That is enough for menu tests. Game tests, though, deal with aircraft clones that have no single unique name. They need components from an object they already hold, such as the UitroepTeken child found through FindChild. So I split Van<T> into an overload that takes a GameObject, and the string form calls that one.

I want a check that runs after every test: nothing the engine reported starts with "exception". The cleanest hook in xUnit is IDisposable on the base class, because xUnit disposes each test class instance after the test. Putting the assert in Dispose covers every menu and game test with no extra code in each one. The other choice is a check at the end of each test, which is easy to forget. I assume script exceptions reach gemeld with that prefix, but I still need to look at how the host reports them.

For play, Speel clicks Playbutton and runs one frame, so carrier2 has started and placed its first aircraft. Vliegtuigen finds the aircraft as root objects whose name ends in "(Clone)". That rule is a guess about how spawned prefabs are named. It would also catch any other root clone, so I should check that nothing else in carrier2 gets spawned that way. Binnen steps frames, at most 3000, until an aircraft whose name starts with the given kind is within |x| < 11 and |y| < 5.5. That keeps it clear of the edges, so drags start on an object that is fully on screen. If nothing arrives in that many frames it throws, so a broken spawner fails the test instead of hanging it. The default empty prefix matches any aircraft.

Sleep presses at the first point and moves through the rest in steps of about 0.25 world units. Each segment gets at least one step, so a zero-length segment is still fine. It releases at the last point. Small steps matter because the game probably samples the drawn path per mouse event, and a jump could skip the landing zone's trigger. NaarLanding builds a path around the carrier. It first goes vertically to y = ±5, on the side the aircraft is already on, so it never cuts across the deck. For a Chinook it then runs to x = 7 and down onto the helipad at (7, 0). For the planes it runs to x = -8, drops to the runway's y (1.5 for Vliegtuig2, -1.5 otherwise), and ends at x = -3. These coordinates have to match the carrier2 layout, and the game tests will confirm that.

The game tests should use these helpers directly. They should pin down how aircraft arrive, the exclamation mark at the screen edge, the spawn interval, and a drag that really ends in a landing. Dispose then makes sure none of it threw along the way.